The equipment obtain-way screen cannot be run in the host. Opening it ends in "not implemented" errors: setting the menu title, closing windows with PanelOut, and following a link with ParseLinkText all throw. We want the screen to open by one of its function names, such as "装备获取" or "元神", inside the main scene. It should show its items, rows or star entries and set the menu frame's title. Clicking a row should fly the player and close the window. That lets tests and the example runner exercise this screen the way they already exercise others.

Today the scene builder makes the UI root with Host.Build<UIMsgReceive>("UI Root"), hides a few parts, and returns it. Nothing builds the menu frame. AfMenuController is only a static class whose InstanceSetTitle throws. UIMsgReceive.PanelOut and XmlDataParse.ParseLinkText throw too, so any screen path through the equipment obtain-way panel dies at once. AfMenuController is becoming a MonoBehaviour with a static Instance and a title label. MainScene therefore has to create one under the root, through the existing Widget helper. That way Instance is set in Awake before any window calls InstanceSetTitle. I also switch to the plain Build<T>() call and set root.name afterwards, so it matches how the other widgets are built.

For the screen itself I want a helper in the style of the other screen builders. It builds the main scene and makes the panel prefab with its item, row and star-item sub-prefabs. It then fills in the parts a real prefab would carry: scroll views on the item and row panels, one row per line 60 high in the grid, a hidden downTitle, and five UISprite stars under the star-item prefab. Then it registers the panel under "FullShieldWindow/装备获取途径" and opens it. I open it through the same SomeOneToFullShieldWindow_Event message the game's buttons send, not by calling Init directly. That way the window path in UIMsgReceive is covered as well. After one frame I return the panel found among the root's children.

Two small general helpers come out of this. Window registers a prefab under its FullShieldWindow name. Open sends the open message with menu, submenu and param. Child<T> returns the first child carrying a component, or null if none does. An existing core test does this by hand with a foreach and a null-coalescing loop, so it can call Child instead. An edge case is that the window may not be a direct child of the root. If so, Child returns null and the caller fails loudly.

Tests should pin down both sides of the screen. The "装备获取" path should show three items with their positions, arrows, quality colours, texture and effect, plus rows with labels and spacing. It should set the frame title, and when a row is clicked it should fly to the map and destroy the panel without posting the closing message. The "元神" path should hide the items and up titles, show star entries with their lit and unlit stars, and send the closing message when it closes. The example runner gets an "equip <name>" screen that dumps the host state after half a second.